The organization search pop-up crashes when the "date created to" picker is left empty and the user clicks search. An empty end date should mean no upper bound on creation date, and results should still come back. The contact, contact pop-up and product search pages need the same fix.

Right now the search builds its data source by calling dpDateCreatedTo.SelectedDate.Value.AddHours(24). When the picker holds no date, SelectedDate is null, so .Value throws and the search fails. The "from" date is already passed as a nullable straight into getDataSource, so that method probably treats null as "no bound". I'm switching to SelectedDate?.AddHours(24), which passes null when the picker is empty and otherwise adds 24 hours as before. An explicit if/else or a default far-future date would also avoid the crash, but the null-conditional keeps the meaning "no filter" and is consistent with how the from date is handled. I still need to check that getDataSource's parameter is a nullable DateTime.

The same .Value pattern exists in the contact, contact pop-up and product search handlers, so I'll fix those too. The tests that click btnSearch should post dpDateCreatedTo as empty. That confirms an empty end date no longer throws and still returns the expected rows, such as "AddParent Co" for the organization pop-up.